The security API extension code carries several single-use temporary variables that only hold a value for one line before it is passed on: the Swagger bearer description, the result of AddAuthorization, and the JWT settings section. This makes the setup code noisier than it needs to be. The wanted outcome is tidier, more direct code with no change in behaviour, as part of a wider readability cleanup.

In the Swagger setup, a local named securitySchema holds the text "Autenticación HTTP Bearer con un token JWT." and is only used as the Description of the Bearer security definition. In AddJwtAuthentication, a local named s holds services.AddAuthorization() and is passed straight into InternalAddJwtAuthentication. The private method reads jwtConfSection and then calls Get<JWTSettings>() on it once. None of these locals is reused, so each adds a name without adding any meaning. I will inline them. The description string, the order of calls and the arguments all stay exactly the same. I am not renaming the methods or changing their signatures, because callers depend on them. I am also not reshaping the rest of the JWT setup, because this is a cleanup only.

The same tidy-up also goes through the token manager code, with similar inlining and a suffix rename there. In this file, nothing observable should change. The Swagger document should still list the Bearer scheme with the same description. JWT settings should still bind from the JWTSettings section, with the same behaviour as before if that section is missing. If there is a test, it should confirm that the registered services and the Swagger security definition are unchanged.